When we lose a state, our states next to it do not become border states, though they now face the new owner. When we conquer a state, our state count does not go up. Both should stay accurate, since war logic and the UI depend on them.

Today, the lost-state path removes the lost state from `_borderStates` and decrements `_numberOfOurStates`. It never reconsiders our states that touched it. Those states could have been interior before, and now they sit next to an enemy, so anything that reads `_borderStates` misses them. `ConqueredState` has the opposite gap. It reparents the state and adds it to `_borderStates`, but it never increments `_numberOfOurStates`. The loss path decrements, so the count drifts downward over a war.

The fix is to walk `lostState.neighborStates` on loss and add every neighbour we own that is not already listed, using the same `Contains` guard so there are no duplicates. I also add the missing increment in `ConqueredState`. The ownership check has to compare against our country's transform, as `ConqueredState` does when it reparents, so I should confirm what type `_countries[0]` is. I am not recomputing the whole border set, because a local update is enough. A test should pin `NumberOfOurStates` after a conquest. It should also check that a neighbour of a lost state ends up in the border list.